In the monthly municipal sales screen, a town's figures for a month are keyed only by month and town. When I enter May 2009 for Ponce after saving May 2008, saving replaces the 2008 amounts, and on reopening I cannot get the 2008 figures back. Each year's month should be kept separately, and picking a month should show the figures for the year on screen. Carolina is also missing from the town list, so its returns cannot be prepared here. Ponce printing to the Caguas PDF name gets fixed alongside.

The data sits in ventamensualmun as flat runs of 33 strings. Each run starts with "separador", holds the sixteen amounts at t+1..t+16, the town at t+17, and the filing dates at t+18..t+23, with the month at t+19 and the year at t+20. The save loop looks for a run whose month equals textBox200 and whose town equals textBox196, and overwrites every such run. It never looks at the year, so a run from another year with the same month and town is treated as the same record. That is the whole cause of the lost 2008 figures.

For saving I add the year test, ventamensualmun[t+20] against textBox201, to the match. Then May 2009 no longer hits the May 2008 run. Presumably the code after the loop then adds a new run when nothing matched, which is what we want, but I need to check that path before I rely on it. The loop still updates every run that matches, so any duplicates for one month, year and town stay in step.

The loader has the same weakness. Today every match writes into the boxes, so the last run in the list wins, whatever its year. I read textBox201 once into a local before the loop. The loop keeps filling the boxes from each match, but it breaks as soon as a match's year equals that value. This keeps what the loader does today when no run exists for the year: it still shows the last match, or leaves the boxes alone if nothing matches. The comparison is plain text, so "08" and "2008" count as different years, just as months already have to be two-digit strings.

Carolina goes into the Pueblos enum and into comboBox12 after Caguas, so the list has six towns. A test should pin these down. Save May for Ponce with 2008 and 1,000.00. Change the year to 2009 and the amount to 2,000.00, then close. The stored file should hold two runs, 66 entries. On reopening, 2008 May should show 1,000.00. Switching to 2009 and choosing May again should show 2,000.00. The town-list test expects 6 items, including Carolina. The print test should expect PonceSalet.pdf for Ponce and CarolinaSalet.pdf for Carolina.